The lookup of the central engine service's document directory can return the wrong folder. The query never ties an engine service to its own settings row, so the value comes from an arbitrary settings record. The directory of the central node's service should come back.

The query selects DocumentDirectory from EngineServiceSettings, ServerNodeConfigurations and EngineServices. The WHERE clause filters nodes with IsCentral = TRUE and joins EngineServices to ServerNodeConfigurations on ServerNodeConfiguration_ID. EngineServiceSettings is never joined, so it forms a cross product with the other rows. ExecuteScalar takes the first column of the first row, which here can be any settings row's DocumentDirectory, perhaps one from a non-central service. The fix is to add the missing join condition, EngineServices.Settings_ID = EngineServiceSettings.ID. This keeps the existing comma-join style and leaves the rest of the statement unchanged.

If the central service has no matching settings row, the result is now empty. ExecuteScalar then returns null and ToString throws. The existing comment says the caller logs that and falls back to no custom location, so the behaviour is acceptable. A test should use two services with different directories, only one on the central node, and check that the central one's directory is returned.